Verse links lose their url in some paragraphs. A paragraph given as a bare `<p>` comes out as broken markup, with the url text sitting after the tag instead of inside it. An upper-case `<P>` paragraph never gets the url at all. The url attribute should land inside the opening tag whatever the case. Separately, building a window region should not leave a drawing path undisposed on each call.

The url-tagging code checks `replaceText` for a bare `<p>` and replaces it with `"<p>" + Constants.vbStrUrl + "='" + url + "'>"`. That keeps the closing bracket of the original tag, so the result is `<p>` followed by stray attribute text and another `>`. It should become `"<p "` so the attribute sits inside the tag. The upper-case branch is worse. It tests for `<P>` but then replaces `<SPAN `, which probably never appears there, so the text passes through unchanged. I make that branch replace `<P>` with `<P ` plus the attribute, matching the lower-case branch.

`Replace` touches every bare paragraph tag, as before. The `<p ` branch that follows is left as it is. A test should check that lower-case `<p>x</p>` and upper-case `<P>x</P>` each come out with exactly one well-formed opening tag carrying the url attribute.

Both `CreateRegion` overloads create a `GraphicsPath` and never dispose it. I wrap each in `using` and return the `Region` from inside the block. This is sound because the `Region` constructor takes its own copy of the path, so disposing the path afterward leaves the returned region intact. Callers still own and must dispose the returned `Region`; that is unchanged.